The spawn hut's save helper and the gold sack's special-item component are looked up on inactive child objects as well as active ones, unlike the neighbouring lookups. The village save list and the coin pickup should use only components on active objects, matching every other room lookup.

Right now the village manager builds m_saveList from each room with GetComponentInChildren<ISaveHelper>(). Only the spawn hut call passes true, so it also searches inactive children. EquipCommand does the same when it clears Lootable on the GoldSackSpecialItem after PickupGoldCoin. Both lookups can land on a component that sits on a disabled object, and then the wrong helper gets saved or the wrong item gets marked. Dropping the includeInactive argument makes these two calls behave like the rest of the lookups around them.

The risk runs the other way. If the right component really does sit on an inactive child at lookup time, the call now returns null. m_saveList would then hold a null entry, and the Lootable assignment would throw. I still need to check that the spawn hut helper is active when the list is built, that the save loop copes with a null entry, and whether other files use the same true pattern. A test should cover a save and load that includes spawn hut state, and the coin pickup that does everything at once rather than the branch where the player has a gold sack in hand and picks several coins up.